In the crop popup, holding down a crop cell should keep buying levels for as long as the player can afford them. Today the hold stops after the first purchase, so each level has to be clicked separately. The other cells still have to update after a purchase, because buying one crop makes the next one buyable. The max-plants label also has to stay current.

Today, OnCropCellViewClick buys the crop or raises its level, refreshes the map crop and plays the upgrade effect, then calls Refresh(). Refresh rebuilds the whole popup. It sets maxPlantsLabel from farmModel, and for every cell in cropCells it sets data, re-registers OnCropCellViewClick through SetClickCallback and calls Show(). That Show is what ends a held press: re-showing the cell that is being held stops its repeat. So only one purchase happens per press. ShippingDepotPopup already avoids this after a purchase by refreshing without calling Show, and I'll follow that.

I'll move the label update into a RefreshMaxPlants helper, which Refresh also calls, so the label code exists once. After a purchase the click handler will call RefreshMaxPlants and then cropCell.Refresh() on each cell, and it will skip Show and the callback re-registration. Refreshing every cell matters, and not only the clicked one, because buying crop i unlocks crop i+1. The doc comment should say so. When farmModel is null the label still becomes empty.

The test should fund two further levels, hold cropCells[0] with pointer down, let one second of frames pass, release, and expect the crop level to be 3. The starting money is set to 1.5 times the sum of the two prices, which leaves room for the farm's small earnings during the hold.